Three message prompts in the service location form look up their text by casting raw numbers (439, 440, 441) to ClientExceptionName. The numbers say nothing about which message is meant, and they break quietly if the enum is ever renumbered. These are the "rate not MFI" confirmation, the "template cannot be applied" warning and the "service change" confirmation. I want each lookup to name its message explicitly, with the same messages and dialog behaviour as today.

At present the form calls Globalization.GetMessage with (ClientExceptionName) 439 in the rate check, and that check runs only when both blnFixedChargeRate and blnMFRate are false. It casts 441 when FromTemplate is set and the selected lcgServiceID differs from TemplateServiceID. It casts 440 when the template's ServiceID is not among the combo box rows. The casts compile whether or not a member with that value exists, so a typo or an enum change would show the wrong text or fail at runtime, and nothing would flag it at build time.

The fix is to use the named members of ClientExceptionName. I read 439 as the rate message, 440 as the template warning and 441 as the service-change prompt, and those names need to exist. I still have to confirm in the enum that MSG_RATE_NOT_MFI, MSG_TEMPLATE_CANNOT_BE_APPLIED and MSG_SERVICE_CHANGE are defined and carry exactly those values. If the values differ, the "cleanup" would change which message appears. Adding local constants would only hide the magic numbers instead of removing them, so referencing the enum members directly is cleaner.

Nothing else about the dialogs changes. The MessageBox buttons, icons and default buttons stay as they are, and so do the Yes/No handling and the early return after the template warning. A test, or just a compile check plus an assertion, should pin each named member to its old numeric value. That way the message text shown in these three paths is exactly what it was before.